Two problems with the splitter control's left arrow panel. Hovering over it does not notify the control's state-changed listeners as intended. Mouse-move events forwarded from the panel carry X and Y values that are not in the control's client coordinates, so listeners get wrong positions. Hover should reach the state-changed listeners, and forwarded mouse moves should report positions relative to the control.

Right now the constructor hands panel1_MouseHover to the control's own stateChanged list through AddStateChangedHandler. Nothing ties it to pnlSplitterLeft's MouseHover, so hovering over the arrow panel does nothing. Since panel1_MouseHover is meant to pass the hover on to the stateChanged listeners, it probably re-enters that same list whenever state changes, which could recurse. The fix is to subscribe it to pnlSplitterLeft.MouseHover, in line with the MouseMove, MouseDown and MouseUp wiring just above, and to stop registering it with AddStateChangedHandler. A test should check that a hover raises the listeners once and that raising stateChanged does not call the handler again.

In the mouse-move forwarder, e.X and e.Y are in pnlSplitterLeft's client space, but the code passes them to this.PointToClient as though they were screen coordinates. The results are off by the panel's screen position, often negative. I'll convert through pnlSplitterLeft.PointToScreen first, then PointToClient. Button, clicks and delta stay copied as they are. A test should check that a move at a given panel point forwards that point plus the panel's offset within the control.